Every caller of DevelopTest has to pass a report save path, even when it has none and is content to have the path taken from user settings. Callers should be able to omit the path and call the method with only the object and the scenario.

Today DevelopTest takes the selected object, a Test_KPModes scenario, and a required DevelopPath string, followed by an optional mode parameter defaulting to Test_Capabilities.None. The doc comment links DevelopPath to DevelopPathByUserSetting, which probably means there is a settings-based fallback. Even so, the signature forces every caller to supply something. Giving DevelopPath a default of null removes that burden and keeps existing positional calls compiling. The other choice would be an overload without the path, but a default argument is simpler and matches how mode is already handled.

The real risk is inside the body. I still need to check how DevelopPath is used after the initial logging and controller setup, and make sure a null value falls back to the user-setting path rather than reaching a Path.Combine or a file write. A test should call DevelopTest without a path and confirm the reports go to the configured location. It should also confirm that an explicit path is still honoured.